In KeyIcon.SetKeyText, the locals are named text, text2 and text3. Nothing tells the reader which one is the sprite name, which is the localization phrase key and which is the label shown on the badge. The code works, but it is hard to follow and easy to break when someone edits it. The locals should carry names that say what they hold, with behaviour left exactly as it is.

SetKeyText does one of two things. If KeySpriteMap has an entry for the key name, it hides the base renderer and the KeyText object, shows KeySprite and sets its spriteId by looking up the sprite name. Otherwise it builds "#Key_{keyname}". If localization has that phrase, it uses the phrase key; if not, it uses the key name with "Pad " stripped out. It calls SetTextAndCommit only when that result differs from KeyText.text. The problem is only the names: text holds the sprite name, text2 holds the phrase key and text3 holds the final label. I am renaming them to spriteName, phraseKey and label. I am not touching the TryGetValue call, the ternary, the inequality check or the width padding that follows. The changed-text guard stays as it is, because the comment ties it to how often rebinding refreshes. The save-name handler in the load/save code has the same text/text2 pattern and gets the same kind of rename in this pass.

These are method-local variables, so nothing outside the method can depend on their names. Because nothing changes in behaviour, there is no new logic to test. Existing coverage, if there is any, should still pass. That means checking that a mapped key shows its sprite, that "Pad Back" shows as "Back" when no phrase exists, and that a key with a phrase shows the phrase key.